The product progress bar ignores its configured scaleTime and always fills in some fixed default duration, so cooking progress does not match the intended timing. The bar should fill over scaleTime, and the tutorial and stove tests should still pass with it.

In Awake, ProductProgressBar builds its iTween hash with the key "scaleTime". iTween probably does not recognise that key, so it falls back to its own default duration and the configured scaleTime has no effect. The fix is to pass the value under iTween's "time" key. That keeps linear easing and the onScaleComplete callback on gameObject, which is simpler than driving the scale by hand. The hash is still built once in Awake, so finalXScale and scaleTime are read once when the bar is created, and changing them later still has no effect.

Once the real duration applies, onScaleComplete probably fires later than it does now. The tests tap the stove and then wait 1.5 seconds for the next stage, in both the Act and Start helpers and in the first-customer tutorial test. Those waits are probably too short now, so I'm raising them to 2 seconds. The tests should pin down that the dish reaches Waiting and that the tutorial ends on step 9 with a single customer under the new timing.